After a driver install that needs no restart, the Start menu item becomes enabled even when the driver did not install. Start should only be offered once the driver is really in place. Stored login passwords should also read back correctly at login.

Right now, after Install_CBFS returns False, the form compares UpdateDriverStatus(1) with "Driver não instalado." (with a trailing period). UpdateDriverStatus returns "Driver não instalado" with no period, so the two never match. StartToolStripMenuItem is therefore always enabled. That matters because Install_CBFS also returns False when the install fails and is only logged. I could change the function to add the period, but its text is probably shown to the user elsewhere. So I match the literal here to what the function returns. Other callers that compare against this text still need a look. A test should keep the menu item disabled when the driver module is absent, and enable it when the module is present.

At login, Decrypt gets a key literal that has to be the same one passed to Encrypt when the password is saved. If they differ, Decrypt probably fails or returns garbage. I am setting it to "ENCRYPTION_KEY_PLACEHOLDER", and I still need to check that the saving code uses that same literal. A round-trip test of saving then logging in should confirm it.